The error-dialog helpers declare a local `retHandler` and assign the link command's handler to it, but nothing ever reads it. This and similar leftover locals elsewhere in the app add noise and probably compiler warnings. They should be removed, with dialog behavior unchanged.

In both dialog helpers, the one taking `accountEx` and the one taking a general `ex` that builds "Error:" + -500, a `UICommandInvokedHandler retHandler` starts out null. It is assigned inline only when the link `UICommand` is created under `linkTargetType != null`. After that it is never read. The assignment is a side effect buried in the constructor argument and makes the code look as if the handler is needed later. I'll drop the declaration and pass the new `UICommandInvokedHandler` straight to `UICommand`. The lambda, the null check on `linkTargetType`, and the `ErrorCode == 1` branch stay as they are.

This is part of a wider cleanup of single-use or unused locals in other pages, such as `bar`, `lpf`, `liveEvent` and awaited results stored just to be negated. Nothing else depends on `retHandler`. It is a local, so no callers change. A test should confirm that the dialog still shows the link command only when a target type is given and that invoking it still runs the same handler.